After a schema designer is closed through its own File menu ("Close Designer"), choosing that schema again from the main window's Edit Schema menu should bring a working designer back, and closing it again should leave no designer forms open. Also, "Save As" should make the in-memory schema point at the file it was just saved to, so later saves and the main window's menus use the new file.

Today mi_File_Close_Click only calls Me.Hide(). The form stays alive, and it is probably still counted in Application.OpenForms. A modeless designer is then never disposed, so its panel's UI is never torn down, and opening the designer again runs into that leftover hidden form. The fix is to call Me.Close() instead. For a modeless form that disposes it, and Dispose already calls CloseUI. The Closing handler keeps its Me.Modal check so a modal session still shuts the UI down there. Its comment must stop saying that Close Designer just hides the form. Closing takes tables off their panel, and Mono can still raise MouseLeave on them, so uTable has to tolerate a missing SchemaPanel.

In the Save As branch, SchemaToXMLFile writes the file, but SchemaFileName still names the old one. I set it to openFile.FileName right after the write. A Save As with a new GUID leaves the main window with no menu entry for that GUID, so fSample must add entries when SchemaMenu returns Nothing. A test should open the designer from Edit Schema twice, closing it from its menu each time, then assert that no fSchema is left open.